Shipyard upgrade commands that are not custom-capacity upgrades no longer take their target from the payload. The client now sends that value as a continual target, under a different property name. The workflow should read the value the client actually sends so that these upgrades validate and apply with the intended target.

Today ShipyardUpgradeWorkflow reads an int from the payload in one of two ways. For ShipyardUpgradeType.CustomCapacity it reads "capacityAmount", which is the amount to add. Every other upgrade type reads "targetCapacity", and the comment calls that an absolute target. The meaning has changed to a continual target, and the payload property that carries it is now "continualTargetCapacity". That key needs a look on the sending side, because it is probably produced elsewhere. If the workflow keeps reading "targetCapacity", TryGetIntProperty probably comes back null, and ShipyardValidation.ValidateUpgrade receives no target.

The smallest fix is to switch the property name in the non-custom branch and update the comment to match. The CustomCapacity branch stays as it is. I won't keep a fallback to the old key, because two names for the same value would blur what it means. The payload builders, any client code, and the validation wording around "target" probably need updating alongside this. A test should send "continualTargetCapacity" for a non-custom upgrade type and check that the value reaches validation. It should also check that CustomCapacity still reads "capacityAmount".